Several report data-access methods in this file carry small readability problems that make them harder to maintain. There are vaguely named locals: a paging direction called `Flag`, and a computed following-year string called `year1`, which is then spliced into several SQL date boundaries. There is a `DataTable` that is allocated only to be replaced through an `out` parameter, and a pair of redundant parentheses. The goal is cleaner, self-describing code with identical behaviour. The SQL text produced, the paging order and the returned tables must not change, because reports depend on them.

In the paged query method, `Flag` is set to 1 and passed to `DataSource.Query_Page` in the same argument position that another report method passes a variable named `isAscending`. That name states the meaning directly, so I'll use it here too for consistency. The `DataTable dt=new DataTable()` that precedes the call is wasted work. `dt` is passed as `out`, so `Query_Page` has to assign it before returning, and the freshly constructed instance is discarded. I can declare `dt` without an initializer. The compiler accepts this because `out` guarantees definite assignment. The method still returns whatever `Query_Page` produced.

In `getMonthAveragePers` and `getEveryMonthPers`, `year1` holds `CNullToStr(CStrToInt(year) + 1)`, which is the year after the requested one. It is used as the exclusive upper bound in the `workDate<'...-1-1'` comparisons and as the lower bound for `children>=`. Calling it `nextYear` makes those conditions read correctly at a glance. The extra parentheses around the addition don't affect anything, because `CNullToStr` receives the same integer sum either way. I'll drop them.

Edge cases all concern preserving behaviour exactly. `nextYear` is still computed from the raw `year` before `year = EscapeSqlText(year)` runs, because that ordering stays the same. Since it derives from an integer conversion, it is a number rendered as a string. In `getMonthAveragePers` one fragment reads `'"+nextYear+"'+'-1-1'`, building the date with a SQL-side string concatenation, while the other spots embed `-1-1` directly. I'll keep that quirk untouched, because unifying it would change the emitted SQL text, and this is meant to be a pure rename. I have to replace every occurrence of `year1` in both methods. Missing one would fail to compile, so the compiler checks completeness for me. I should also check that no other local in these methods is already named `nextYear`.

Other files in the same effort get the same treatment: dead locals removed, unused `ReturnCode` captures dropped, `GetChildDataSouceXml` typo fixed, and another `out dt` pre-allocation removed. This file stays within that scope and changes no signatures, so callers are unaffected.

For tests, the useful assertion is equivalence. For a fixed `year` and `departmentIds`/`post`, the SQL string built by both monthly methods should be byte-identical to what it was before, including the `'+'-1-1'` form. For the paged method, `Query_Page` should still receive 1 as the ordering argument and return a populated table. A quick check with a year like "2023" producing "2024" in all bound positions would pin the rename down.